With keys only, opening Settings, choosing Delete progress, answering Yes and then No on the second confirmation leaves keyboard focus nowhere useful. The next Return presses a button of the hidden main menu, such as Play, which opens the voice popup. Focus should return to the Settings screen instead.

In PopupDeleteProgressHelper, the routine that closes the confirm popup disables both popup button sets and tweens the confirm popup off screen. It also sets mHoveredObject and mDefaultNavObject to null. Clearing those two drops whatever the helper uses to hand navigation back. Probably the input layer then falls back to an older selection, the main menu's Play button, which is hidden but still takes Return. The simplest fix is to stop clearing those fields here. I'd rather not add special-case restore logic when the helper already keeps the right references. I still need to check that the other close paths, the first No and the Yes-delete path, don't depend on the fields being null.

The test drives the exact key sequence: four DownArrow to Settings, Return, LeftArrow and three DownArrow to Delete progress, Yes, then No on the second popup, then DownArrow and Return. It should show no Exception and no PopupVoice in the output, and it should show the Settings back button in its hover sprite, which proves focus is back on Settings.